Disposing the FlexGrid event provider, or letting it be garbage-collected, does not disconnect it from the control. Every sink it has advised stays registered, so handlers can keep receiving grid events. Disposal and finalization should unadvise all sinks and release the connection point, as the MSComm provider now does.

Today `DMSFlexGridEvents_EventProvider.Dispose` only uses reflection to invoke `Finalize`. The class has no finalizer of its own, so that call reaches `object.Finalize` and does nothing. Each `m_dwCookie` in `m_aEventSinkHelpers` stays advised on `m_ConnectionPoint`. I could rewrite `Dispose` the way the MSComm provider does, with a finalizer that calls `Dispose`. But `Dispose` here already dispatches to `Finalize`, so adding a destructor that does the cleanup fixes both the explicit path and the GC path without touching `Dispose`.

Inside `lock (this)` the finalizer unadvises each helper and calls `ReleaseComObject` on the connection point. It skips all of this when `m_ConnectionPoint` is null, which is probably the case when nothing was ever advised. It swallows exceptions, because a finalizer must not throw and the control may already be gone. In `finally` it nulls both fields, so a second call is harmless. The test should add handlers, call `Dispose`, and assert that the fake container's `Sinks` is empty.